The page overlay has two problems. When the page has no more content to reveal, it still takes the collapsed height instead of fitting the whole page. After the overlay closes, it still reacts when the mouse enters the browser contents. Both make the overlay misbehave.

In the sizing code, pageWidth and pageHeight are capped by MaxPageWidth and MaxPageHeight. OverlayHeight becomes pageHeight + 4 only when showAll is set, and otherwise falls to the shorter branch. When pageHasMore is false, nothing is hidden, so clipping the overlay only cuts off content that fits anyway. I am widening the condition to showAll || !pageHasMore and leaving the else branch for pages that really do have more. pageHeight is still capped, so very tall pages stay bounded.

In the close path, the overlay is removed from the browser and closed, but its onCanvasMouseEnter subscription on browser.getContents() stays. Hovering the contents later probably still calls into a closed overlay, possibly reopening or resizing it. I unsubscribe there with removeOnMouseEnter and a fresh EventHandler wrapping the same method. I expect delegate equality to match it to the registered handler, but I should confirm the handler is registered in the same form. Tests should check that a page without more content gets the full height, and that mouse-enter after closing does nothing.